Several identifiers in the codebase are misspelled: the tab-colour accessor `getPenstanyaColor`, the `ActiveUserLanguaje` and `CurrenCard` members on the game state, and `deleteREcordsUser` on the database manager. These typos make the code harder to search and read. They should be spelled correctly everywhere they are used, including tests.

The static method on `IndexesScript` that returns the active age's tab colour is called `getPenstanyaColor`, with a stray "n". The tab field it feeds is already spelled `pestanyaImg`. In this test file the only use is the assertion that the highlighted book-index thumbnail's `RawImage` colour equals that tab colour. I'm renaming the method to `getPestanyaColor` and updating every caller at the same time, because C# will not compile with a stale name. I'm not keeping a forwarding alias: a deprecated alias would only preserve the typo. The callers are `JuegoNotasScript`, `NoteGameTests` and this test.

The other misspellings get the same treatment. `ActiveUserLanguaje` becomes `ActiveUserLanguage`, `CurrenCard` becomes `CurrentCard`, and `deleteREcordsUser` becomes `deleteRecordsUser`. Each rename has to reach every reference, and a project-wide search should confirm that no old spellings remain. Nothing about behaviour changes. The existing assertions, such as the alpha values and the colour match here, should pass without edits beyond the renamed calls, and a successful build plus green tests is the check.